Achievements do not survive a save and load properly. One that keeps no progress of its own is never saved at all, so its unlock is lost after loading. Even one that does keep progress does not save whether it was unlocked. A loaded game should show the same unlocked achievements as before saving, with progress restored where an achievement tracks it.

Today an achievement's savable identity comes straight from the virtual GetSaveRegisterID. CanSaveObject is false whenever that returns null, so achievements without progress are skipped by the save system. Those that are saved write only their own progress through the public virtual Save and Load, and nothing in the base records IsUnlocked. After loading, an unlocked achievement probably looks locked again and keeps its events attached, so it could unlock a second time.

I will make every achievement savable under one fixed register ID and implement ISavable.Save and Load explicitly in the base. Slot 0 holds the unlock. On load, if it is set I mark the achievement unlocked and call DetachEvents. Progress goes into a runtime register created under GetSaveRegisterID. Its guid is kept in slot 1, and the subclass's existing virtual Save and Load are subscribed as its callbacks. This keeps subclasses unchanged and means none of them has to remember to call the base to persist the unlock. Slot 1 is written and read only when a progress ID exists. A test should check that an unlocked achievement with no progress is still unlocked in a freshly loaded world, and that the whole state matches the unsaved world.